When several booster packs are opened at once, each pack's "pack opened" metrics report the balances as they stand after every pack in the batch has been opened, not after that particular pack. Per-pack metrics should reflect the inventory as each pack left it, so that analytics stay accurate when packs are opened together.

Right now OpenPacks builds a single cards dictionary for the whole batch. The loop over packs fills it and removes each pack from inventory.UnopenedBoosterPacks. Only after that does it dispatch AddCardsToLocalPlayerInventorySignal once with everything. A second loop then dispatches PackOpenedSignal for each pack. So when the handlers for the first pack's PackOpenedSignal run, the inventory already holds the cards and heroes from every pack and has none of the packs left. Whatever those handlers read as balances is probably the end state of the whole batch.

I'll give each pack its own dictionary. Inside the loop I'll dispatch the add-cards signal and then PackOpenedSignal for that pack, so each save and its metrics see exactly that pack's effect. Keeping one dictionary and slicing it later would be messier. The cost is one inventory save per pack instead of one per batch, which seems acceptable. ShowPackOpeningScreenSignal still fires once at the end with the full config. A test should open two packs and check that the balances seen at each PackOpenedSignal include only the packs opened so far.